Two problems on launch and game over. A leaderboard flag saved in an earlier session survives a restart, so the game can believe leaderboard rows exist before this run's profile has loaded them. Also, the "Watch ad to respawn" button sits where it probably collides with the game-over panel's goal buttons, so taps can land on the wrong control.

Startup in loadingScript sets the notification and music flags, then starts connect(). It never touches the "leaderBoardData" PlayerPrefs key. Because PlayerPrefs persists, a value from an earlier run is still there before the profile arrives. I want to reset it to 0 right there, so the rows count only for the current run. I still need to check where the profile response sets it to 1, and whether anything reads it earlier. Clearing it on startup is simpler than removing it on every exit path.

The respawn ad button sits at 0.75 of the screen height. The game-over panel slides in with goal buttons that the skip-for-gold taps use, and the button probably overlaps them. I'm moving it down to 0.9 and keeping the same width and height. A test should let the panel finish sliding, then tap "Watch ad to respawn" and confirm the race resumes with one retry recorded.